The fast-asteroid spawn code in GameController carries an unneeded float cast on the z coordinate, (float)(s + 4). It adds noise without changing behaviour. I want that spawn code, and similar spots in the game scripts, to read plainly. Spawn positions and angles must stay exactly as they are.

When a fast asteroid spawns, GameController picks one of two sides. It rotates the asteroid to 300 or 60 degrees of yaw. It places it at x = ∓proportion * s, y = 0, z = s + 4, where the z value is wrapped in an explicit (float) cast. Vector3's constructor already takes floats. The sum s + 4 converts implicitly, and an integer sum that small loses no precision. The other components are already proportion * s and a bare 0, so the cast only makes the line harder to read. I'm dropping it in both branches and leaving everything else alone.

The same tidy-up fits elsewhere. In PlayerController, 1 / (float)5 becomes 1 / 5f, new Vector3(0, 0, 0) and (1, 1, 1) become Vector3.zero and Vector3.one, and the casts on targetOffset and the literal 0 go. CameraMovement uses Vector3.zero for its velocity. DestroyByContact drops the two asteroidType locals and a cast around Random.value. One caution for the targetOffset cast: it is only redundant if targetOffset's type converts to float implicitly, which still needs a check.

A test should confirm that spawn positions and rotations for each index match what they were before.